The dialog for choosing questionnaires from the pictures screen still uses the combined OK/Cancel shortcut and a special pooled presentation mode. Other presenters now open their dialogs with explicit button flags and the default mode, and this one should match them.

Right now the presenter calls View.DisplayPresentationViewAsync with PredefinedButtons.OKCancel and PresentationMode.Pooled. It only reads SelectedQuestionnaires from ChooseQuestionnairesPresenter when the result is ViewResult.OK. The other presenters are moving off the composite button values (OKCancel, SaveCancel) to OK | Cancel and similar combinations. They are also moving off the assorted modes (Viewing, EditView, LookupView, ForEdit, ReadOnly) to PresentationMode.Default. The aim is probably to retire those members, and any call left behind would get in the way. I could leave OKCancel as an alias, but that defeats the cleanup. So I will pass PredefinedButtons.OK | PredefinedButtons.Cancel and PresentationMode.Default.

This relies on PredefinedButtons behaving as a flags enum, so that OK | Cancel shows the same two buttons OKCancel did. That still needs a look. Pooled may have kept or reused the view instance, so I should check how chooseQuestionnairesView is created and disposed under Default. The OK/Cancel handling stays as it is. A test should confirm that both buttons appear, that OK returns the chosen questionnaires, and that Cancel leaves the state unchanged.